The demo scripts use cryptic two-letter local and parameter names such as `vv`, `tt` and `cw`, so it is hard to tell a position from a scale or a volume when reading or maintaining them. I want each name to say what it holds, and behaviour must not change.

In `page05_test_draw`, `test_draw` takes a `Vector3 vv`. It writes it into the `LineRenderer` at `line_cnt`, adds it to `record_xy`, and, when `first_record` is false, writes the same value again at a later index. The value is one point on a drawn stroke, so `point` is the honest name. I am using the same word for the touch-move vector in `DemoDJControl2`, so the scripts read consistently. Elsewhere `vv` becomes `position`, `scale` or `volume` depending on what it holds, so one generic name for all of them would be no better than `vv`.

This is a pure rename inside one method. There is no field or other member called `point` in this class to shadow or collide with, though I still need to check that. Every use in the body has to change together, including the second `SetPosition` inside the `first_record` branch. Nothing external calls the method by its parameter name. No test is needed beyond confirming that the project compiles and that line drawing behaves as before.